When a transfer applicant's name contains a backslash, the printed roster of transfer applicants (Wxdrksmd_Print_ss) shows the name wrongly. The backslash is dropped, or the print script breaks outright. Staff enter such names through the transfer-applicant edit page. The printed list should show exactly the name that was entered, backslash included, and this needs a regression test.

The print page writes each cell as a JavaScript call of the form SetCellString(row,col,n,'text'). The text goes through a cleaning helper in Web.Retest before it is placed in the single-quoted literal. Today that helper turns double quotes into spaces, strips apostrophes and returns the rest unchanged. A backslash therefore lands raw inside the literal. The browser reads it as the start of an escape sequence, so in '周\转' the backslash simply disappears. A backslash at the end of a name would probably escape the closing quote and break the whole script.

Patching in one more Replace for backslashes would only cover this one character. Instead I'll pass the cleaned string through HttpUtility.JavaScriptStringEncode on return, which escapes backslashes and other characters that are special in a JS string. I'll keep the existing quote and apostrophe handling as it is so the other outputs stay the same. I should still check whether any caller of the helper uses its result somewhere other than a JS literal, because that caller would now get doubled backslashes.

The test enters a transfer applicant named 周\转 through Lrtjks_Edit and confirms the examinee number appears. It then triggers btnPrint and checks that the page opens Wxdrksmd_Print_ss.aspx. Finally it loads that page and asserts that the name cell call at row 3 carries the backslash escaped once inside the quotes.